The countdown in seconds shows one second too many whenever the remaining wait is an exact whole number of seconds: 2000 ms displays as 3 instead of 2. The displayed value should be the true round-up, so players see an accurate countdown.

Today `RemainingTimeToWaitSeconds` returns 0 unless `RemainingTimeToWaitInMilliseconds` is positive. Otherwise it computes `1 + (int)(ms) / 1000`. That truncates and then always adds one. It matches a ceiling only when there is a fractional remainder: 2500 gives 3, but 2000 also gives 3 and 1000 gives 2. The doc comment even describes the "1 + 2" arithmetic, so the comment needs rewriting alongside the code.

The clean fix is `System.Math.Ceiling(ms / 1000)`. This only works if the division happens in floating point. The milliseconds property is probably a double, given the explicit int cast now. I still need to confirm that, because integer division would silently turn the ceiling into a floor. I keep the positive-value guard, so 0 or negative still yields 0, and a tiny positive remainder such as 1 ms still shows 1. A test should pin down 2500 giving 3, 2000 giving 2, and 0 giving 0.